The drag-solving code decides whether every drag goal was reached, and it separately picks the first goal that was missed, but each step writes out its own tolerance. If the two ever differ, picking the missed goal can throw even though a goal was reported as missed. Both steps should always use one shared tolerance.

Right now Reached treats a goal as met when both the X and Y offsets are at most 1e-6. The diagnostic path then calls goals.First with the inverse test, an offset greater than 1e-6. The comment there already states the contract: First assumes Reached failed, and with every goal met it throws. That contract holds only while First's literal is no larger than the one in Reached. Anyone who tunes one number and misses the other can make First find nothing and throw. I'll have both predicates use the GoalTol constant. I still need to check where it is defined, and whether its value is 1e-6 or something else.

The comparisons keep their exact forms: less-or-equal in Reached, strictly greater in First, so a boundary value falls on one side only. If GoalTol is not 1e-6, the comment above First, which quotes 1e-6, needs updating too. A test should cover a goal missed by just under the tolerance, which must count as reached. It should also cover a goal missed by just over it, which must make Reached false and let First return that goal without throwing.